The second-row bar placement for the flanged section decides between the two layouts by comparing `project0.unRegularSteelType` against an enum member, `UnregularSteelType.Normal`. Sibling section builders refer to the same setting through differently named enum types (`UnRegularType.Type1`, `UnRegularSteelType.Same`). The references disagree, and they do not match how the project stores the setting. All of these checks should test the stored layout value the same way, with 0 meaning the layout where the second row is spaced on its own. The resulting bar positions must not change.

In this builder, `project0.unRegularSteelType` picks between two layouts in four places: the bottom flange and the top flange, each in two similar blocks. When the setting is not `UnregularSteelType.Normal`, the first row has an even count `n` and the second row an odd count `o`, and `o` drops by one. The second row mirrors first-row positions from both ends, so it has no middle slot for an odd bar. When the setting is `Normal`, the second row gets its own spacing `point_y`, computed from `dfheight` or `tfheight` and divided by `o - 1`. `testout`, the free flange length, also subtracts a second bar diameter plus `c0.minColBarDist`.

The problem is the name used for the comparison. This file says `UnregularSteelType.Normal`. Other builders say `UnRegularType.Type1`, `UnRegularSteelType.Same` and `UnRegularSteelType.Different` for what is the same setting on the same `project0` object. Those cannot all be the declared type of one field. The field is probably a plain integer, and these names are probably stale or not defined at all. The steel scheme copy constructor has the same problem with `steelType`: it is matched against `SectionType` members, and the fix there is to match on `(int)SteelType.Normal`. That also suggests these fields hold integers.

I could add one shared enum and cast each use to it. But then I would have to decide which of the three names wins, and I would be adding a type only to wrap a value that is stored and compared as a number. Comparing directly against 0 matches how the other builders are being handled, so all section types read the setting the same way. The cost is a bare literal. To keep readers oriented, I will reword the comments that said "Normal" so they talk about layout 0 and the non-0 layout. The mirroring explanation and the note about `o` being 0 stay as they are.

Behaviour only holds if `Normal` meant the value 0. This file only tests equality and inequality against that one value, so `== 0` and `!= 0` keep the same two branches, as long as the stored value for the independent-spacing layout really is 0. I should confirm this against wherever the project writes the setting. In the file that used `Different`, the branch is becoming `!= 0`. That is only equivalent if there are exactly two layout values, which also needs a look. The `o - 1` division and the `testout` branches keep their current arithmetic. I am not changing them.

The other builders need the same rewrite: the L-shaped section that used `UnRegularType.Type1`, and the one that used `Same`/`Different`. The steel scheme copy constructor also changes, dropping its `SectionType` cases so that only `SteelType.Normal` produces a `SteelCircleModel`. After that, I should search the project for any remaining uses of these enum names on `unRegularSteelType` or `steelType`, so nothing still fails to build or quietly compares against the wrong type.

A test should build a flanged section with the setting at 0 and check that both flanges place a second row with independent spacing, and that `testout` includes the extra diameter and `minColBarDist`. It should then repeat the build with a non-zero value, an even first row and an odd computed second row. In that case the second row must lose one bar and mirror the first. Comparing bar coordinates against results from before the rewrite would show that the output is unchanged.